This service no longer compiles against the current authentication code. The `SsoStatus` enum no longer has an `OK` member, so the check after the automatic login attempt breaks the build. This file needs to build again, and a successful automatic login must still count as success.

The service calls `UserLoginSession.AttemptAutomaticLogin` with the context, the system connector and the not-ajax flag. It returns `LoginResult.FAILED` unless the returned `SsoStatus` equals `SsoStatus.OK`. That member is gone from the enum, and the success value is now called `Success`. The comparison has to use that name, and the logic stays the same: any status other than success still maps to FAILED. I also drop the `Code.AuthenticationMethods` using. This file probably no longer needs anything from it, and the namespace may not exist any more. I still need to confirm that no other type in the file comes from there.

I don't add a mapping layer or keep an alias for `OK`. The enum owns the naming, and other services in this cleanup are also being moved onto the current types instead of shims. A test should check that a `Success` status gets past the failure branch. It should also check that every non-success status still returns `LoginResult.FAILED`, so the rename does not flip the condition.